The recent-file list in the Fichier menu isn't saved well at close. The same file can be stored in more than one slot, and the order doesn't reliably put the newest file first. When the application reopens, the menu should list the file that was open at close first, then the other recent files from newest to oldest, each only once.

Today the close handler calls ListeFichier and then writes index 1 of fichier_mdb1 to fichier_mdb4 straight into chemin_mdb1 to chemin_mdb4. The slots' order therefore depends on whatever ListeFichier does, which I still need to look at. Nothing stops the current file, or a file opened again, from appearing in two slots. I'd rather not rely on that routine. Instead I'll build the ordered list at close and write it myself. Index 0 of a slot holds what was read at start, and an empty index 0 with a filled index 1 marks a file that Nouveau or Ouvrir put there. The list starts with _fichier_mdb. Next come those newly filled slots, scanned from fichier_mdb1 upward, since they fill from 4 down and the lowest is the newest. Then come the start-up entries from slot 4 down. Finally I drop empty entries and keep only the first occurrence of each path.

The newest entry goes to chemin_mdb4, the next to chemin_mdb3, and so on. Any unused key is written as an empty string so that a stale path isn't left behind. The start-up code also needs a matching fix: when the default file takes slot 4, it should be cleared from slots 1 to 3 so it isn't listed twice. A test should start on the default file with b in a slot, open b from the menu, create c with Nouveau, and close. It should then check that keys 1 to 4 read "", the default file, b and c. It should also reopen the application and check the menu texts.